Two problems with starting the program. First, opening a data file from the command line, for example by double-clicking it, wipes out the saved recent-files list; the file should be added to that list instead. Second, a bare culture name without a region, such as "pl", crashes the help or localized-file lookup. It should fall back cleanly.

When `_args` holds a file path, the startup code goes straight to `LoadData(_args[0])` and `RefreshView()`. The saved recent list is never read on this path. The comment I'm adding says the opened file should join that list, so the in-memory list is probably empty when `LoadData` records the file. Whatever gets saved afterwards then replaces the user's history. Calling `LoadRecentFiles()` before `LoadData` fixes it. The no-argument path probably loads the list already, which I still need to check. I should also check that `LoadRecentFiles` doesn't reset anything `LoadData` depends on. A test should open a file passed as an argument and confirm the earlier entries are still in the list.

In the localized-file lookup, the fallback uses `culture.Substring(0, culture.IndexOf('-'))`. For a neutral culture like "pl", `IndexOf` returns -1 and `Substring` throws. `culture.Split('-')[0]` gives the language part when there is a dash and the whole string when there isn't. It never throws, and an empty culture still yields an empty string, so the existing `c != string.Empty` guard keeps working. For "pl" the fallback path is just the same path again, which is harmless. A test should cover "pl", "pl-PL" and an empty culture.